The preview's right-click menu lists every setting no matter which signal is selected, so users see capture, multi-monitor layout and scaling, Active Screen transition, and Panoramic options that do nothing for the current signal. The menu should offer only what applies: capture settings for capture-based signals, layout and scaling for multi-monitor composites, and transition or pan settings for Active Screen and Panoramic. The Start/Stop button also needs to toggle playback.

Right now the preview context menu is static, so a user on colour bars still sees the cursor capture toggle, the capture mode and output quality submenus, and the Panoramic threshold. I want one routine that reads the selected signal from comboBoxSignal.SelectedValue, using -1 when nothing is selected so that every conditional entry collapses, and sets each entry's visibility. Multi-monitor is the range kOutputSignalMultiMonitor12 through kOutputSignalMultiMonitor1234. Capture covers anything at or above kOutputSignalScreenCaptureBase, plus multi-monitor, mouse track and Panoramic, since those all grab the screen. Transition applies only to mouse track, and the Panoramic transition and threshold apply only to Panoramic. I set the menu items to Collapsed, not Hidden, so no gaps are left. For grouped settings I reach the submenu through a known child's Parent, so I don't have to name every header. That assumes each of those children sits directly under a MenuItem, which I should confirm in the XAML.

The signal constants are leaving the playback partial, so I need to check that they still exist in another part of MainWindow. This routine still has to be called on signal selection change and at startup, and that wiring needs a look. The Start/Stop click handler just calls TogglePlayback. The Blackmagic.PixelFormatConversion import looks unused here and can go. A test should select one signal from each class, plus no selection, and check exactly which entries are visible.